The BOM grid control builds up GDI resources over a session. Every styled row creates a fresh Font on each style pass, and the brushes and string formats used for custom group-row painting are never released. A long session on a large BOM can then slow down or run into GDI handle limits. Each later pick in the note combo box also fires its handler more than once. Opening the new standard note dialog throws when either sorted view has no current item. I want stable resource use, exactly one handler run per pick, and a dialog that opens even with no current selection.

Today the RowStyle handler assigns `new System.Drawing.Font(e.Appearance.Font, FontStyleModifier)` to every row that has a custom appearance. Style passes happen on every repaint and scroll, so this churns out Font objects that nobody disposes. Each one holds a GDI handle until the finalizer gets to it. Rows with the same base font and the same modifier could share one Font. I'll cache by the pair (base font, style) in a dictionary keyed by `Tuple<Font, FontStyle>`. Font overrides equality by value, so two equal base fonts map to the same entry, which is what I want. I'm not using a single per-style cache because the base font can differ between views or appearances. Keying on it keeps the derived font correct.

A cached font has to live as long as the grid can still paint with it, so I can't dispose it right after assigning. The natural owner is the control, and the natural release point is `GridView_Disposed`, which already calls `DetachHandlers`. There I'll dispose every cached font and clear the dictionary. One edge case: if the appearance object holds onto the font after disposal and something paints later, that would be a problem. The view itself is gone at that point, so that probably can't happen, but it's worth a look.

The two group-row painters each create a `SolidBrush` for the line colour and pass it to `UpdateTextColor`. The brush never escapes that call, so I can dispose it right afterwards. I'd have preferred a `using` block, but disposing after the call fits the surrounding style and is equivalent unless `UpdateTextColor` throws. `defaultStringFormat` in the custom draw method is in the same situation. I'll dispose it just before `args.Handled = true`, after all the drawing that uses it. I still need to check that no early return skips that point, because any such path would keep leaking.

The combo handler problem comes from `comboEdit.SelectedValueChanged += OnClick` running again on every handled pick. Each pick therefore stacks another subscription. Unsubscribing with `-=` right before subscribing is harmless when nothing is attached. It guarantees one subscription without adding a flag or moving the wiring somewhere else. That keeps the fix local and keeps the item refresh as it is.

For the dialog, `categoryCV.CurrentItem.ToString()` throws a NullReferenceException when a collection view has no current item, for example when it is empty or positioned before the first item. `Convert.ToString` returns an empty string for null. The dialog should then open with no preselected category or true/false value. I'll assume `ShowNewStandardNoteDialog` accepts an empty string. Its handling still needs a check.

Tests should cover these points. Repeated style passes over rows with the same base font and modifier should hand back the same Font instance. Different modifiers should give distinct instances. Disposing the view should empty the cache. Several consecutive picks in the combo should run `OnClick` once per pick. Opening the new-note path with empty category and true/false views should not throw. The brush and string-format changes are hard to unit test, so a GDI handle count watched over long scrolling is the practical check there.